In RandomMove's Update, the boolean checks on right, move2 and useMove2 are written as comparisons against a local variable that is always true. This makes the movement and animation logic harder to read than it needs to be. The checks should read as plain boolean conditions, with behavior unchanged. RandomMove2 should get the same cleanup so the two scripts stay consistent.

Update starts by declaring a local named flag and setting it to true. Nothing reassigns it. Three places compare against it: right == flag selects the turn direction, move2 == flag chooses the move2 branch, and useMove2 == flag gates the CrossFade to "move2". For a bool, comparing to true is the same as testing the bool itself. So I can drop flag and write each condition directly without changing behavior. The neighbouring check !useMove2 already uses the plain form, so the new conditions will match it. The local has no other use in the parts of Update I'm touching, but I still need to confirm that nothing further down reads it before I delete the declaration.

RandomMove2 has the same local and the same three comparisons, so I'll make the identical edit there. No new test is needed, since this is a pure refactor. At most, an existing play-mode check should still show the turn direction and the run/move2 animation choice responding the same way to right, move2 and useMove2.